The quake list adapter's row-binding code reuses one local variable, named txtVolcanoName, for every text field in a row. That covers the quake name, distance, depth, source, time, view count and damage. The name is left over from other code and suggests a volcano name, which makes the method confusing to read and maintain. Give that variable a neutral name that matches how it is used, in step with the same clean-up in the tsunami adapter and the list fragments. Rows should look and behave exactly as they do now.

The GetView method here binds one quake row. It finds several TextViews in turn (txtQuakeName, txtVolcanoDetails, txtDepth, txtSource, txtTime, txtViews, txtDamage) and assigns each to the same local, txtVolcanoName, before setting its Text. The method itself has nothing to do with volcanoes. The variable is a cursor that walks through the row's text fields, and the name claims it holds one specific field. Anyone reading the views branch or the damage line has to remember that "txtVolcanoName" now means the views or damage label.

This needs no new structure, only a name that tells the truth. I'm going with textView. The tsunami adapter's GetView is being cleaned up the same way: its placenameTextView becomes textView and convertView1 becomes view, so the two adapters will read alike. The code suggests another route: give every field its own well-named local (nameView, distanceView, depthView and so on). That is arguably clearer, but it changes the shape of the method and makes this a bigger edit than a rename. A single reused textView matches the existing pattern and the sibling adapter. Keeping the existing shape also makes the edit trivially reviewable.

The behaviour must stay exactly as it is, so I check that the rename touches only identifiers. The distance text uses the "{0:n0} " format plus the unit. The zero-distance case blanks the text and hides the location icon, after first making the icon visible for recycled rows. Depth uses the same format. The views label shows "1K+" when Views is above 1000, "-" when it is below 0, and otherwise the number. MTFM?.ToString() leaves the damage text null when MTFM is null. The tsunami icon logic, the magnitude outline view, the label colour and the unit lookup do not use the variable at all, so they stay untouched.

There is one edge case I want to respect. The txtVolcanoDetails resource id is still referenced for the distance field, and I leave it alone. Renaming a resource id means touching the layout XML and regenerating Resource, which is a different, riskier change. The odd id name is a separate clean-up. The only requirement here is to catch every occurrence of the local, including the ones inside the zero-distance block and the views if/else. A missed one would fail to compile, so the build itself confirms the rename is complete.

The related renames elsewhere are txtSeachFilter to txtSearchFilter, JobTypeListClicked to SortByListClicked, quakeGrid to tsunamiGrid and RecentQuakesCount to RecentTsunamisCount. They are part of the same naming sweep. The last one is a public property, so any callers of RecentQuakesCount probably need updating and still need a look. In the quake list fragment, the hard-coded 300 in NumberOfItems becomes CustomFilter.NumberOfItemsPerPage. The comment there still says "at most 300 quakes", and whether that stays accurate depends on the constant's value, which is worth checking.

For tests, this adapter is Android UI code, so the practical check is that the project builds and a quake row still renders the same. The points to confirm are the name, the distance with its unit, the hidden icon at zero distance, the depth, the source, the time, the views thresholds ("1K+" above 1000, "-" below 0, exactly 1000 shown as a number) and an empty damage field for a null MTFM. If there is a row-binding test harness, pinning those view-count boundaries and the zero-distance case would guard against any accidental logic change.